The REST client leaks HTTP responses when a request fails with an error status. The response carried by a WebException is read for its status code and then left open, and the async callback path never disposes the response it hands to the caller. Over time, open responses can hold connections and stall later requests to the same server. Also, in the callback path, any exception other than WebException, including one thrown by the caller's own handler, escapes onto the thread pool and can take down the agent. Every response should be released, and a failing callback should be logged instead of crashing the process.

Today, every synchronous request method catches WebException and, when `webException.Response` is not null, builds a result from it. The stream-returning methods cast it to HttpWebResponse, copy the StatusCode into a StreamRestResponse with no stream or content type, and drop the reference. The other methods pass it straight to `RestClient.ParseResponse`. In neither case is the response closed. One branch builds a `RestResponse` from only the status code and drops the body without closing `webResponse`. HttpWebResponse holds the underlying connection until it is closed or collected, so a run of error responses can use up the connections to a host. Later requests then wait for the garbage collector instead of failing or succeeding quickly.

The fix in each catch block is to wrap the response in a `using` around the code that reads it. For the StreamRestResponse cases this is clearly correct, because only the status code is taken and the stream is passed as null. For the `ParseResponse` cases, I still need to look at `ParseResponse` and confirm that it copies out everything it returns, meaning the status and any body, and keeps no reference to the live stream. Otherwise disposing would break the result. The comments say only OK bodies are read and error bodies are not kept, which probably makes this fine. In the branch that keeps just the status code, a plain `Close()` after building the `RestResponse` is enough, because the object is already in hand there.

The async path in `RequestWithCallback` is the more serious case. The result of `EndGetResponse` goes to `responseAction` and is never disposed, and in the WebException branch `webException.Response as HttpWebResponse` is passed on the same way. I will put both inside `using`. A null response from a WebException with no response is fine, because `using` on null is a no-op and `responseAction` still gets null as before. This does mean `responseAction` must finish with the response before it returns. I need to check the callers and make sure none of them stores the response or reads it later on another thread. Next, only WebException is caught in that callback. An exception from reading the body or from `responseAction` itself therefore goes unhandled on a thread-pool thread, which ends the process. I will add a general catch that logs at error level. The trade-off is that the caller's callback is not invoked in that case, so a caller waiting on it will not hear back. I'll say so in the comment rather than invent a synthetic response.

I prefer `using` blocks over explicit `Close()` calls wherever the response is only read inside a return statement. That way the response is released even if `ParseResponse` or the constructor throws. I'll keep the single `Close()` only where the code already has the local in a straight-line branch. Apart from the new error-level log in the callback path, nothing in the logging or in the status codes reported to callers changes.

A test should send repeated requests to a server that answers with an error status, more than the per-host connection limit allows. It should check that they all complete without hanging. A second test should have `responseAction` throw in the callback path and check that the exception is logged and the process keeps running.